The core trench and cable types (TrenchSection, TrenchSegment, SectionCable, PairPlace, PairSpacing, RouteGeometry, LayingKinds, SlopeNorms, NearRun, CableOccupancy) are being moved so they sit under Ixdavel.Core.Kl, beside the rest of the KL code. They no longer sit under Ixdavel.Core.CoreLabels. The AutoCAD-side code still refers to the old location everywhere, so the plugin will not build against the reorganised core. Every caller needs to point at the new location. Behaviour must stay exactly as it is: pair spacing, the near-run gap checks and the section window.

MeasurePairSpacing in Ixdavel.Acad builds a trench section for each half of a PairSplit through BuildTrenchSection. It gets back a TrenchSection and a TrenchSegment for the left and right places. If any of these is null, it returns the requested gap unchanged. Otherwise it pairs each first-group line with its reserve in the second group and collects lane offsets from matching SectionCables. It then asks PairSpacing.AxisM for the axis distance and PairSpacing.WallGapM for the wall gap, and formats both into a text. Every one of those core types is written with the full name Ixdavel.Core.CoreLabels. Once the core library exposes them under Ixdavel.Core.Kl instead, none of these references resolve.

The need is purely a namespace rename. I could add a using alias, or a using directive for Ixdavel.Core.Kl, and drop the qualifier. But this file consistently writes the core types fully qualified, probably to avoid clashes with same-named Acad-side types. Keeping that style and only swapping CoreLabels for Kl gives the smallest and most readable change. It also stops any local name from being silently bound to a different type. In the Commands files, two spots use the short forms CoreLabels.TrenchSegment and CoreLabels.TrenchSection. There I will write the full Ixdavel.Core.Kl path rather than a bare Kl, because Kl alone could be ambiguous next to names like KlSection.

The same rename runs through several other places. PartnerPlacement.ResolvePartner returns a PairPlace and takes a CableOccupancy. The line-name matchers take SectionCable. The near-run gap scan calls RouteGeometry.RunsNear, then LayingKinds.InEarth, then RouteGeometry.PointAt and Closest and PairSpacing.WallGapM, and stores a NearRun inside LineRunSpan. The section commands use TrenchSegment, TrenchSection and SlopeNorms.Text. All of these must move together, or the build breaks on whichever file is missed. After editing I will search the whole solution for any remaining "CoreLabels" text, including files I have not opened yet.

There are edge cases only if a type did not move, or if its signature changed along the way. The calls here keep their argument lists: AxisM with gap, default spacing, two top widths and the lanes, and WallGapM with axis and two widths. So I assume the members are otherwise identical, but I should confirm this against the core project. I also need to check whether anything stores these type names as strings, for example in serialisation or reflection. If it does, existing drawings or settings could stop loading.

No new logic needs testing. What a test should pin down is that MeasurePairSpacing still returns the same axis and wall values for a fixed split and gap. It should also check that the near-run scan still flags tight gaps below BetweenParallelTrenchesOrDefault() minus 1e-6. A clean build of the Acad project, together with any existing spacing tests passing unchanged, is the main acceptance check.